Opening remote modify/cancel orders fills the order details on a background thread-pool thread instead of the form's UI thread. The populate step probably updates this form's controls, so it should run on the form's own thread. The caller must still return at once.

Right now the remote-orders method builds an OpenRemoteOrdersTradOld delegate for Populate_Remote_ModCanOrderDetailsOld and calls the delegate's own BeginInvoke. That runs the populate method on a thread-pool thread. If the method touches this form's controls, which seems likely, those controls are used from the wrong thread. The same pattern exists in PopulateRemoteOrders with OpenRemoteOrdersTrad in the other form, so both need the same fix. I would rather not switch to a synchronous Invoke, because the callers expect to return immediately. Calling this.BeginInvoke with the delegate and mlstModCanRespData still returns at once, but the work is queued on the form's UI thread.

The EndInvoke part of the summary comment stays true. The thread-pool wording does not, so the summary needs rewording. Control.BeginInvoke can throw if the form's handle is not created yet or is already disposed. That happens at the call site, so the existing catch handles it. Exceptions inside the populate method now surface on the UI thread, and that method still has to log its own. A test should check that the populate method sees InvokeRequired as false, and that the caller returns before the populate method runs.